The flying UI controller still writes out the full namespace on every event call (Games.Events.EEventType.Event_FlyShowSkyUI and so on), while other UI components refer to events simply as EEventType. This makes the register, unregister and fire calls long and harder to scan, and it means the same code is written two ways across sibling components. I want this class to use the short EEventType form consistently, like the others being tidied, with no change to which events it listens for or fires, or to how the fly UI behaves.

Right now the controller registers three handlers in OnEnable: ShowSkyUI on Event_FlyShowSkyUI, UpdateSpeedUp with a bool payload on Event_UpdateFlySpeedup, and CloseProgresSlider on Event_CloseProgresSlider. OnDisable unregisters the same three with matching generic arguments. The sky-UI handler fires Event_CloseFlyTakeOff and Event_CloseSkillRoot, and later logic fires Event_CloseFlyRoot when the root is not sitting at x 400. Every one of these references spells out Games.Events.EEventType in full. Nothing about the behaviour is wrong. The issue is readability and consistency: sibling components such as the take-off logic, the exp-ball panel and button, and the chest counter use the same long form, while other code already uses plain EEventType.

The fix is purely a rename at each call site, shortening the qualified name to EEventType. I'd rather not add a type alias or a wrapper helper for event registration. That would introduce a new pattern just for this file, when other code already calls CEventManager directly with the short enum name. I'll keep each call's shape exactly as it is, including RegisterEvent<bool> and UnRegisterEvent<bool> for the speed-up event. A mismatched generic between register and unregister would leave a handler dangling after the component is disabled.

What has to be true for this to compile is that EEventType resolves to Games.Events.EEventType in this file. I still need to look at the file's using directives. If Games.Events isn't imported, I add it. I also need to confirm that no other type called EEventType is in scope, because that would make the short name ambiguous or, worse, bind to the wrong enum. The same check applies to the other fly and chest components I'm shortening in the same pass. The OnEnable branch that shows the sky UI immediately when MainPlayer.IsFlying is already true stays untouched.

There is no new behaviour to test. The build has to succeed with no ambiguity errors. A quick check should confirm that enabling the fly root while airborne still shows the sky controls and closes the take-off and skill roots. Toggling speed-up should still reach UpdateSpeedUp. Disabling the component should leave no handlers registered, so a later Event_FlyShowSkyUI doesn't call into a disabled object.